Some methods in the game state controller use local names that hide what they hold. In the remote-player position update, the player-punching RPC handler and `UpdatePlayersGUI`, names like `ppp`, `roll`, `w` and `out_` make the code hard to follow. `roll` is really the SmoothDamp velocity, and the one-use temporaries only add noise. I want these spots to read clearly so the next person working on multiplayer sync or the energy bars can see what each value is. Gameplay, networking and the GUI must behave exactly as they do now.

In the remote-player update, the code copies `Players[1]._transform.localPosition` into a local called `ppp`. It sets that copy's z to the negated `p[0`] and writes it back. The existing comment explains the mirroring. `ppp` tells the reader nothing, while `position` says what the value is. In `MPPunching`, `par` is parsed into `w`, two unrelated `acceptInput` assignments follow, and only then is `w` copied into `destinyWinner`. Parsing straight into `destinyWinner` drops the temporary. The order of effects stays intact, because `Drakkar.D_TextFiles.Int` has no dependency on the `acceptInput` flags and the message is still sent afterwards.

`UpdatePlayersGUI` is the one that misleads most. `roll` is the `ref` velocity argument to every `Mathf.SmoothDamp` call, and "roll" suggests a rotation. I am renaming it to `velocity`, which matches the comment above the calls. `out_` holds the clamped scale for the first bar and is then reused for the second. Passing `Mathf.Clamp01(currEnergyN * 0.01f)` directly to `SetScaleX` removes the reuse, and each bar's line then stands on its own. I chose renaming and inlining over pulling the bar update into a helper. The two bars are only two lines each, and a helper would spread a small piece of logic across the file without making it clearer.

This is strictly a readability pass, so I am not touching the control flow around the SmoothDamp calls. That includes where the velocity is reset to zero and the fact that both energy calls share one velocity variable. That sharing still deserves a separate look, since it may be unintended. Changing it here would mix a behavior change into a rename, and it would be harder to review. All renamed variables are method locals, so nothing outside these methods can refer to them. No RPC signatures change, which matters because `MPPunching` is called by name over the network.

Verification is mostly about showing nothing changed. A test or a manual check should confirm a few things. The remote player's z is still the negation of the received value, and its Energy is still `p[1]`. `MPPunching` still enables input for both players and sets `destinyWinner` to the parsed integer before `Get_Msg("Punching", this)`. In `UpdatePlayersGUI`, 65 energy should still give a bar scale of 0.65, and values above 100 should still clamp to 1. The hit colour fades should also look the same in a normal match as they do now.